The document format version is declared as 27, but the shape-with-children layout it actually writes and reads is version 24. The declared version should be brought back to 24 so saved files carry a number that matches their layout. Loading older files must keep working as before.

Today QUARINO_VERSION is 27. SaveDrawOperations writes a ShapeDrawOperation as a plain SHAPE entry, with no child count, when the save version is 23 or below. The matching read branch stops after the ShapeDrawOperation for the same `version <= 23` case. The gap between the literal 23 and the constant 27 means nothing ties the read cutoff to the declared current version. The plan is to set the constant to 24 and express the read check as `version < QUARINO_VERSION`, with the save-side comment reworded to match. With the constant at 24 this accepts exactly the same versions as `<= 23`, so old files load unchanged.

The save side still compares against the literal 23. The two sides agree only while the constant stays at 24, so any later bump needs both checked together. Files already stamped 25 to 27 probably need a look, since they now claim a version above the current one. A test should save and reload a shape that has children at the current version and confirm the children come back. It should also load a version-23 shape and confirm no child count is read.